The component that runs screen swiping and tracks the current screen is named `tempcheck`. That name says nothing about what the class does, so every caller reads poorly. Rename it to `SwipeManager` throughout, so its role is clear, with no change in behaviour.

Right now FBBattleSwipeButton's handler checks that the settings menu is closed, that `tempcheck.Instance.isProcessing` is false and that the current screen is not `tempcheck.UScreen.FBBattleScreen`. Only then does it call `SwipeHandler`. The logic is fine. The problem is the name: `tempcheck` reads like a leftover debug class, yet it owns the swipe state, the `UScreen` enum, `swipeAnimation` and `panelAnchorPos`. The scene setup already places it on an object called "SwipeManager", so renaming the class to `SwipeManager` makes the type match the object.

This is a pure rename. I only swap the type references and leave the conditions exactly as they are. Every reference has to move together or the build breaks. That covers the class declaration and its static `Instance`, the three swipe buttons, UIManager, the scene builder's `With<>` call, and the MenuTests and GameplayTests assertions. The existing tests on `currentScreen` and `isProcessing` should pass unchanged in meaning. In Unity, the class's file probably also needs renaming to match the new name, so that the component still resolves.